Two unit mix-ups in the signal display and data-loading code. When the requested view is clamped to the end of the recording, the end time in seconds is compared against a tick count, so the clamp rarely or wrongly applies and the display can request data past the end. Separately, converting a raw byte buffer to 16-bit samples fails when the buffer has an odd length. Both should work correctly.

In the display-series path, `_endTime` is in seconds. The branch above it sets it as `EndTime * CLOCK_TICK_TIME`, and the comment there says `EndTime` is already in ticks. Just below, though, `_endTime` is compared with `EndTime` directly and assigned from it, so seconds are compared with ticks. When a tick is shorter than a second, the bound is far too large, and `_endTime` passes through unclamped into `GetDisplaySeries` and the tick conversion `_lEndTime`. I'll convert `EndTime` with `CLOCK_TICK_TIME` in both the comparison and the assignment, matching the earlier branch, and update that comment so it no longer describes the mismatch. Changing what `EndTime` means isn't an option, because other code probably relies on it being in ticks. A test should set a requested end beyond the recording and check that `_endTime` equals `EndTime * CLOCK_TICK_TIME`.

In the sample conversion, `dataBuffer` is sized `buffer.Length / 2`, which drops an odd trailing byte. `Buffer.BlockCopy` is still given `buffer.Length` as the count, so for an odd length it copies one byte more than the destination holds and throws. Passing `dataBuffer.Length * 2` copies only the whole samples and leaves the trailing byte out, which is what the comment already implies. Byte order stays as it is. Tests should cover an even-length buffer, an odd-length buffer (returns half the length rounded down and does not throw), and probably a single-byte buffer, which should give an empty list.